Every caller of DictCopyHelper.copyDictations has to spell out whether source files are deleted and whether the copy runs in a new thread, even for the usual case. I want a plain copy to need only a destination directory and file specs, defaulting to keeping sources and running in the background.

copyDictations takes destDir and dictFileSpecs, then two required booleans, bDeleteSourceFiles and bRunInNewThread, and only after them the optional progressDlgText, logBackup and isDictationSplit. So a caller that just wants a non-destructive copy still has to pass both flags by position. I plan to give the two flags defaults: false for deleting sources and true for running in a new thread. Because they sit directly before parameters that are already optional, this leaves a clean run of optional parameters and needs no overload, and existing calls that pass the flags compile and behave as before.

The defaults need care. Deleting sources must never happen unless asked, so false is the only sensible default. The threading default is a judgment call. I still need to check the existing call sites to confirm that running in a new thread matches what most of them pass. A test should pin down that calling with only destDir and specs leaves the source files in place and returns a FileOpThreadParam for a threaded operation.